The reader variable in the method that loads a client's attachments is called `nwindReader`. The name seems to be carried over from other code, is unclear, and breaks with the French naming used elsewhere. It should get a clear name that matches how the same readers are being renamed across the codebase. Behaviour must stay exactly the same.

This method opens the Access connection and runs a command with `@idClient` bound. It walks an `OleDbDataReader` called `nwindReader`, building an `Attachement` from the `nom`, `CATEGORIE`, `CHEMIN` and `DATE` columns. It keeps an attachment only when `File.Exists` finds its path, then closes the reader and the connection. The logic is fine. The issue is that the name says nothing about its role, and the variable names around it are French. The utility class that builds `Magasin` and `Client` uses the same reader pattern, and it is being renamed to `lecteur` at the same time. I use that name here too so both places read the same.

It is a pure local rename, so there are no edge cases. The column keys, the file-existence filter and the close order all stay as they are. I need to check that every use inside the method is renamed, because the compiler will catch any I miss. I'll also search the rest of the project for remaining `nwindReader` locals so the naming stays consistent. No test needs to change. Any test that checks attachments with missing files are skipped should still pass.